The GameClient members that screens call have inconsistent names for the same things. Clearing a pressed key is called ReleaseKey in some places and ClearKey in others. The touch-layout check appears as IsTouchScreen and as IsTouchDevice. The item list screen still uses the old names. It should call the unified GameClient API so it builds and behaves the same way as the other screens.

ItemListScreen's input handler uses KeyDownBuffer slots 2 and 8 to move ScrollOffset, decrementing it while above 0 and incrementing it while below itemCatalog.CountNullSafe() - 1. Before moving, it consumes the key with GameClient.ReleaseKey. Its layout code checks GameClient.IsTouchScreen to decide whether the select and refresh buttons become the BottomOrnament and LeftOrnament. Other screens are being moved onto single names: ClearKeyDown for consuming a key and IsTouchMode for the touch check. MessageWindow, SettingsMenu and SelectionPanel all switch to these. If this screen stays on the old spellings, it either breaks the build or keeps depending on aliases.

The change is a pure rename. I keep the scroll bounds, the key indices and the non-touch ornament branch as they are. I also need to check that ClearKeyDown consumes the key the same way ReleaseKey did, and that IsTouchMode is true in the same cases as IsTouchScreen. Otherwise scrolling could repeat every frame, or the ornaments could appear on touch layouts. A test should confirm that one press of key 2 or 8 moves ScrollOffset by exactly one step, and that the ornaments are set only when IsTouchMode is false.